The discount value in the per-style sync query is wrong whenever a style has more than one unit. Right now it divides the total amount for the style by the clothing's list price (x_price), so a style with 5 units comes out roughly five times too large. It should be a ratio per unit against x_price, matching how s_price is already worked out as amount per unit. Downstream consumers read discount as a price ratio, so the inflated values distort the synced data. The fix belongs in both queries that produce this column, and the doc comment should describe per-unit behaviour.

Both queries group to one row per style. Each computes s_price as SUM(B.amount_after) divided by ISNULL(SUM(B.real_in),1), which gives a per-unit price; the comment's example is 250 over 5 units giving 50. discount, though, divides the summed amount_after straight by MAX of D.x_price, where an x_price that is 0 or null is treated as 1. That means discount scales with quantity and is not a price ratio at all. The cause is the missing divide by units. The doc comment even calls it a "summed amount", which documents the bug rather than the intent.

The smallest change that lines up with s_price is to divide by ISNULL(SUM(B.real_in),1) before dividing by the guarded x_price. In effect discount becomes s_price / x_price. I could reference the s_price alias, but SQL doesn't allow referring to a sibling alias in the same SELECT, and a wrapping subquery is more churn than repeating the expression. Repeating it also keeps the two queries visibly parallel. I'll apply the same change to the second query and update the summary comment to say "amount per unit".

Edge cases. A null sum of real_in falls back to 1, the same as s_price. A sum that is zero but not null is not guarded, in this column or in s_price, so a division by zero could still come up there. That is worth a separate look rather than quietly changing it here. The x_price guard stays as it is. A test should pin down a style with amount_after totalling 250 over 5 units and x_price 100: s_price should be 50 and discount 0.5. A second case should cover x_price of 0 or null, where discount should equal s_price.